The container does not actually keep track of the boxes put into it. Adding a box only animates it into place. The worker hand-off reads one fixed slot and never removes anything. "has a free slot" and "is empty" check the same slot and so give the same answer. The count reads the grid with its axes mixed up. Chefs, workers, the fish bin that fills itself at start, and items flying in all need a real stack: boxes fill the grid in order, come off the top, and report accurate counts and full or empty state.

Right now AddBox and AddBoxNoAnim only move the box's transform. Neither writes to m_Map or m_State, so the grid never reflects what sits in the container. Pop returns m_Map[m_X, 0, m_Y] and leaves the slot untouched. Update does the same lookup and hands the box to the worker through StoreBox whenever the worker is not holding something. A box could therefore be handed out repeatedly, and the container never drains. HasFreeSlot and IsEmpty both return m_State[m_X, 0, m_Y] == 0, which makes them identical, and this is clearly wrong for at least one of them. Count loops over the grid but indexes m_State[x, z, y], so the y and z axes are swapped.

The root problem is that there is no notion of a top slot that moves. I want m_X, m_Y, m_Z to always point at the top box, or at slot (0,0,0) when the container is empty. Store advances by one only if that slot is already occupied. Pop clears the slot and steps back, unless it is already at the origin. Stepping through a single linear index, x + width * (y + depth * z), keeps the fill order simple: along x, then y, then up a layer. It also avoids hand-written carry logic in three dimensions. With that in place, IsEmpty is just "the top slot holds nothing". HasFreeSlot becomes !IsFull() instead of a separate slot test. HaveStock is added as the positive form. Count indexes [x, y, z] in the order the loops already use. Both Store and Pop refresh the alert icon, so the full indicator follows the real contents.

I thought about storing a plain counter and deriving everything from it. But the grid already exists, positions come from GetBoxPosition(x, y, z), and other code reads m_Map. Keeping the three indices as the source of truth fits better. Store also parents the box to the container. That matters because AddBox computes its start position through box.transform.parent, which will now be the container itself.

Edge cases need care. Popping an empty container must return null and must not step below the origin; the m_X + m_Y + m_Z > 0 guard covers that. Storing into a full container would step past the last layer, so callers have to check HasFreeSlot first. I still need to look at how IsFull decides fullness, because FishContainer.Initialize loops on !IsFull() calling AddBoxNoAnim. That loop only ends now that storing really fills the grid. In Update, the hand-off uses Pop, so each box leaves exactly once. It waits on the worker's stack not being full rather than on a single held item.

Other pieces change alongside this. The worker API moves to IsStackFull and AddStackable, and the FlyingType values are renamed from DOTween1 and DOTween2 to FLYING and STRAIGHT, so the enum and all its users must match. Chef now calls Count() instead of a field and takes cooked items through Pop. FlyTo lands items with AddBoxNoAnim. The container also gets m_Grill, m_Min and m_Max so workers know where to carry items and in what stock range a chef works.

A test should store N boxes and check that Count is N and IsEmpty is false. It should check that Pop returns the boxes in reverse order, with Count dropping each time. After the last Pop, IsEmpty should be true and a further Pop should return null. Another check should fill a container to capacity: IsFull turns true exactly when every slot is used, HasFreeSlot turns false, and FishContainer.Initialize terminates. Finally, a container with unequal depth and height should give the right Count, which confirms the axis fix.